The bank account balances used in the clearing comparison are read with the wrong accounting area, `Hauptbuch`. The balances should come from the general ledger (`Fibu`) area. Only then do the bank account figures line up with the clearing bookings they are compared against.

Right now the code loads the bank accounts through `ClearingManager.LoadBankKonten`. It then calls `KontenManager.GetSaldoForKonten` for those account keys with `Util.VallaliaErfBereich.Hauptbuch`, over the range from `zeitraumsbeginn` to `endeDatum`. Afterwards `ClearingManager.LoadClearingSalden` reads the clearing balances for the same range and bank accounts. The bank balances come from the `Hauptbuch` area, and that is probably a different or narrower booking area than the one the clearing comparison expects. I want to pass `Util.VallaliaErfBereich.Fibu` instead. The date range, the account keys and the error message stay the same.

The enum probably has other users. Its definition and other callers of `GetSaldoForKonten` still need a look, to check whether `Hauptbuch` is used elsewhere in the same sense and should change too. Other files are being touched alongside this one, for example the `conPool.GetOrg(0)` calls. A test should pin down that the salden used here match the Fibu balances for a bank account that has bookings in the period, and that a balanced account then shows no clearing difference.